When the delivery challan form is closed, the main window's toolbar and GST dropdown don't come back, and the challan's shortcut keys (F2 and the others) do nothing. These handlers should actually run so users return to the right menu and can work from the keyboard.

GDelChal_FormClosing and GDelChal_KeyDown have the right bodies. Closing should show MDISAcc.ToolStrip2, open ToolStripGST's dropdown and, based on OutwardFlag, highlight the sales or purchase challan menu entry. KeyDown should route F2 and the other keys to their buttons, and only when those buttons are enabled. Neither method carries a Handles clause, though, so nothing wires them to the form's events, and they probably never run. The same gap shows up in GLOTREP, GNINVREP, GOrdForm, GCPDet, GOpOrder, GOther and GTAXREG, which get the same fix.

I'll add Handles Me.FormClosing and Handles Me.KeyDown rather than calling AddHandler in the constructor or Load. It matches how VB declares form events, and it keeps the wiring on the method itself. I still need to check that the designer doesn't already attach these handlers with AddHandler, because then each event would fire twice. I also need to confirm KeyPreview is on, or KeyDown won't see keys pressed while a child control has focus. A test should close the form and check that the toolbar is visible and the correct menu item is selected for each OutwardFlag value. It should also press F2 with BtnNew enabled and then disabled.